Each feature that opens its main window builds that window's configuration by hand, passing its view model, its identifier and the standard flags. It is repetitive, and the identifier can drift from the feature's own identifier, so saved window state ends up in the wrong place. Features need one common way to get a standard main-window configuration.

The common feature base class already has the abstract MainVMIdentifier, which each feature overrides to name its main view model. Opening the main window needs a WindowConfiguration built from the view model, an identifier that keys the window's saved state, and flags. Because each feature repeats this, the identifier passed can differ from MainVMIdentifier. I'll add a protected CreateDefaultWindowConfiguration(object viewModel) to the base class. It calls WindowConfiguration.Create with MainVMIdentifier and WindowConfigurationFLags.Standard, which means importing Welvidor.WPFAPI.Views.Utils. The helper is protected and not a fixed property because the view model is built per call. Features that need other flags can still call Create directly.

The flag enum's spelling is odd, so I'll copy it exactly as it is. Existing features should probably switch to the helper, and that still needs a look. A test should check that the configuration carries the given view model, the feature's MainVMIdentifier and the Standard flags.